Refusal of an inactive user is tested by starting an extra server from special command-line arguments. That adds a process launch and keeps a separate path in the test harness. The inactive-user and wrong-password cases should share the one fixture server and still be checked.

Right now the public `WorkpapersServer()` constructor chains to an internal one that takes `extraArguments` and appends them to the command line passed to `Run`. The only point of that parameter is to launch a variant server, probably one that treats the user as inactive. The password and desktop tests now flip the user's `"Inactive"` value through the server's users JSON on the fixture they already share, then restore it in a `finally`. After that no caller needs a variant server, so I am dropping the internal constructor and the parameter and keeping one public constructor. This also removes the trailing space left after `DataFolder` when no extra arguments were given.

I need to check that nothing else still calls the internal constructor. The users data is now changed on a live server, so every test has to restore it, even when an assert fails. Each class gets its own fixture server, so the change stays within one class. The tests should pin down three things: an inactive user gets "The user may not sign in.", a wrong password still gets "Invalid username or password", and a cancelled or refused desktop sign-in stores nothing.